Several player controller bugs need fixing. Any player state other than the one that clears buffering currently turns the buffering indicator on, not just the buffering state. The flag that marks a stop as already handled by the sleeping-ping timeout stays set, so later stops skip handling. Hiding the controls can run off the main thread. A failed or empty schedule-recording request leaves the recording action stuck as in progress, which blocks retries.

In the player-state handler, the final else sets Model.IsBuffering to true for every state not matched by the earlier branch, so unrelated states wrongly show the spinner. I narrow that branch to PlayerState.Buffering, so other states leave IsBuffering unchanged. In the stop case, capAppSleepingPingTimeExceededBeenCalled is only reset to false inside the branch that runs when it is already false. Once it becomes true it never resets, so every later stop skips capService.HandleStopAsync. I move the reset after the if, so it clears on each stop whether or not HandleStopAsync ran. HideControls is an event handler, probably fired from a timer thread, and it writes Model.ControlsVisibility, which UI bindings read. I wrap its body, including the isSliderTracking check, in Device.BeginInvokeOnMainThread, so both the read and the write happen on the UI thread.

For recording, isRecordingActionInvoked is set to true before ScheduleRecordingAsync. It is not cleared if the call throws or returns null, so the guard stays on. I reset it in a catch that rethrows, so callers still see the error, and before the early return on null. I keep the rethrow instead of swallowing the exception. Tests should check three things. A non-buffering state does not set IsBuffering. When the flag was set before the first of two stops in a row, the second stop still reaches HandleStopAsync. A throwing or null scheduling call leaves isRecordingActionInvoked false.